The hover-scrub strip for video thumbnails hard-codes its frame count and frame width in more than one place. The ffmpeg command that builds the strip and the code that later cuts the saved image back into frames each carry their own copy of the count. The seek-point calculation already lives with the rest of the explorer's look settings. If these copies ever disagree, the frames are cut at the wrong boundaries with no warning. The count and width should be defined once, in one place, so that building and slicing always match. Separately, a local variable named as a start time actually holds the clip's duration and should say so.

Right now `StripArguments` declares its own locals, `frames = 16` and `w = 320`. It loops over `frames` to add one keyframe-only seeked input per point, using `ExplorerLook.ScrubAtMs(seconds, i)` for the offset. It then builds a scale-and-stack filter graph from the same two locals. Further down, the loader that opens the finished strip declares `frames = 16` a second time. It divides `PixelWidth` by that value to get each crop's width and allocates a `BitmapSource[frames]`. Three numbers describe one layout: the build count, the build width and the slice count. The seek offsets already come from `ExplorerLook`, so the rule for where frames are taken sits apart from the rule for how many there are.

The risk is quiet disagreement. If someone changes the build count but not the slice count, `cut` comes out wrong. Every cropped frame then straddles two real frames, or the last few are never shown. Nothing throws, because the only guard is `cut <= 0 || high <= 0`. `ScrubAtMs` probably spreads its points using the frame count too, so it is a fourth party that has to agree. The natural home for all of this is `ExplorerLook`, which already holds `ScrubAtMs`. Other parts of the UI are also moving their menu text and tooltips there, for example the send menu header and the fold and latest-folder tooltips. So I am adding `ExplorerLook.ScrubFrames` and `ExplorerLook.ScrubWidth`, and reading them directly in both `StripArguments` and the slicer.

I considered keeping a local that is simply initialised from the shared constant, and I considered passing the count into `StripArguments` as a parameter. A parameter would let callers pick a different count than the slicer uses, which brings back the very mismatch I am removing. Locals would be harmless but add nothing, so I reference the shared values directly. The width is only needed by the builder: the slicer derives its crop width from the image, and it should keep doing that because ffmpeg's `-2` height rounding means I should not assume exact pixel sizes.

While in the strip builder I am renaming `startOfFilm` to `seconds`. The variable is filled from `ThumbStore.FindInfo(key).Seconds` or `probe.Duration`, which is the clip length, not a start point. The name `seconds` also matches the `StripArguments` parameter it feeds. The logic stays the same: fall back to probing when the stored length is not positive, reset to 0 on any non-OOM exception, and refuse the key if the result is still `<= 0`.

One edge case is strips already on disk. If `ScrubFrames` keeps the old value of 16, cached strips still slice correctly. If it is ever changed, older strips found by `ThumbStore.FindStrip` would be cut with the new count. I still need to look at whether the strip key or stored metadata records the frame count; if not, changing the constant should also invalidate the cache. Nothing else in this file should need to change, though other places that might assume 16 frames, such as hover-position-to-frame mapping, deserve a search.

A test should pin down that `StripArguments` emits exactly `ScrubFrames` `-i` inputs. It should check that the filter contains `hstack=inputs=` followed by that count and `scale=` followed by `ScrubWidth`, and that each `-ss` value equals `ScrubAtMs(seconds, i)` formatted with the invariant culture and followed by `ms`. A second test, using an image `ScrubFrames` times some width across, should check that the slicer returns that many frames of equal width.